The LandXml export and import code only compiles in the full product build. We need the same sources to also build in a second, reduced domain configuration. That configuration lacks several types and members this code relies on: feature style lookup, library area and line features, the traverse description and operator fields, and some measurement flags. In that build, calls to `Conversion` also stop resolving to the LandXml helpers. The full build must produce exactly the same files as today. The reduced build should still compile and export everything it can.

Today `LandXmlFileExport` calls the LandXml conversion helpers through the short name `Conversion`. That covers projection kinds, hemisphere, angle kind, height kind, model kind, colours, stroke patterns and traverse adjustment methods. The short name works only while nothing else named `Conversion` is visible from `Alrinor.Sprout.Data.LandXml.Export`. In the reduced configuration another `Conversion` probably comes into scope, so the simple name becomes ambiguous or binds to the wrong type. The import side has the same problem. Writing out `Alrinor.Sprout.Data.LandXml.Conversion` at every call site fixes the binding without depending on which usings a build pulls in. I prefer that to a using alias, because it works the same way in every file that has to change.

The second problem is members that do not exist in the reduced build. The feature style path uses `GetFeatureStyle`, `FeatureStyle`, `ShapeStyleQueryResult` and `GetShapeStyle`. The linework pass queries `DataContext.QueryCache.LibraryAreas` and `LibraryLines` and fills `CgPointsLinework`. The traverse info reads `tpsTraverseApplication.Description` and `Operator`. I plan to put each of these behind `OTHER_DOMAIN_VERSION`. That leaves the full build, where the symbol is defined, byte-for-byte the same in behaviour, and the reduced build simply leaves those blocks out. I could look for shared abstractions for styles and library features instead, but that means changing behaviour in code I cannot exercise in both domains. Conditional compilation keeps the risk to the reduced build alone. The guards are narrow, around individual statements rather than whole methods where possible, so the shared flow stays visible. I am also making the class `partial`, probably so that the other configuration can add members in a separate file without touching this one.

Edge cases come from what survives when the symbol is undefined. In the style method, the null feature or null factory branch still returns a black solid stroke. For a real feature, however, the dictionary loses stroke colour, stroke style and thickness. Shapes with triangles still get `AreaFillStyles.Solid` but never a flood colour. The linework loop disappears, so `CgPointsLinework` stays empty and no point takes a role from library features. The traverse info keeps the azimuth handling and the adjustment methods, which are written only when `Parameter` is not null, but it drops description and operator. I need to check that nothing later treats an empty linework map or a missing stroke key as an error.

Other files need the same treatment. The transformation and projection importers need the qualified `Conversion` calls. The traverse importer also needs its setup-grouped measurements guarded. The setup exporter needs its TPS measurement query guarded, because `TPSMeasurement.IsTLBStartupValue` is unavailable there, and everything that uses `measurements` follows from that. The setup exporter also needs a `using Alrinor.Sprout.Data.LandXml.Properties`. Anything that later reads variables declared inside a guarded block must sit inside the same guard, or the reduced build will not compile. I have to trace each of those uses.

Some of these guards end up nested, for example around the `FeatureStyle` construction inside a method that is already guarded. The inner guard is redundant but harmless. It keeps each statement's dependency explicit if the outer guard moves later.

Tests should build the project both with and without `OTHER_DOMAIN_VERSION`. With the symbol defined, existing export output must match, including projection, transformation, style and traverse properties. Without it, a test should confirm that exporting a feature with a null factory still writes the black solid stroke. It should also confirm that traverse export writes the adjustment methods when parameters are present.